In the two methods that turn a TXO option symbol into its weekly form, the week counter is called cFridayCount, and a flag in the expiring variant is called addFriday. Both names are misleading. The logic counts Wednesdays, since weekly TAIEX options settle on Wednesdays, and the nearby comments already say "Wednesday". Anyone reading the code has to reconcile the names with the comments before trusting the output. Rename them so they say what they hold. The symbols produced, including the TXO/TXn mapping and the wrap-back-to-1 rules, must stay exactly as they are.

The expiring variant walks day by day from monthFirstDay to today's day-of-month. It starts a counter at 1 and sets a flag whenever it lands on a Wednesday. On the next iteration it increments the counter and clears the flag, so the increment lands the day after each Wednesday. If the counter reaches 5 while fewer than 6 days remain before monthLastDay, it wraps to 1. The non-expiring variant increments on the Wednesday itself and uses a bound of 7 days for the same wrap. In both, a final count of 3 produces "TXO." plus symbol.Substring(5), and any other count n produces "TXn." plus the same tail.

Nothing in this computation involves Fridays. The variable is named cFridayCount and the flag addFriday, while the nearby comments and the DayOfWeek.Wednesday checks talk about Wednesdays. The mismatch is the whole problem. A reader is likely to suspect a bug, or "fix" the day of week, when the code actually matches the comments.

I'm going with weeks for the counter, because its value is effectively the ordinal week used in the TXn prefix. For the flag I'm using isWednesday. It is set on a Wednesday and consumed on the next iteration, so the name is a little loose. Still, it ties the flag to the condition that sets it, which is clearer than a name built around Friday. Something like pendingIncrement would be more precise, but it fits less well with the comment that explains the deferral. The local names in the two methods stay independent. The tempting alternative is to tidy the logic at the same time, for example by unifying the 6-day and 7-day bounds or merging the two loops. I'm not doing that, because those differences change which symbol comes out, and this is meant to be a pure rename. Both the Substring(5) length assumption and the loop's termination on now.Day stay as they are.

Because these are locals, nothing outside the two methods should need to change, though a quick search for leftover references to the old names is worthwhile. Tests should pin outputs across the rename. Cover a month starting on a Wednesday, where the non-expiring count is already 2 on day 1. Cover a Wednesday itself in the expiring variant, which should still use the earlier count. Cover the dates where the count would reach 5 near month end, checking both the 6-day and 7-day wrap. Finally, check that a count of 3 yields the TXO prefix.